The main window can check a single address. For a script it lists the links it finds. For a stylesheet it crawls the sheet and its imports, then lists sheets, links, background images and fonts. All of that logic sits inline in the window's handler, so nothing else can run it. The crawl tests copy the stylesheet seeding by hand, and that copy can drift from what the window does. I want the script and stylesheet checks callable on their own and returning their results. Tests should then exercise exactly the path the window runs, with only the logging left in the window.

The handler branches on whether the url ends with ".js", ignoring case. For a script, it fetches the content through Get with a D9 for the url. It parses that with Fjs.Gu and builds a D11 with fresh page and script guids, using the url as both page and object url. Fjs.A through Fjs.D then fill a Jds with scripts, pictures, stylesheets and pages, and each is logged. Otherwise it seeds a D1 with a single D8 of type D3.Css pointing at the url. It runs Chd.Gcl with Get, the report callback, a callback that appends fetched items to a local done list under a lock, and a new Dym. Then it logs the saved sheets, links, background images and fonts.

The trouble is that the real work and the logging are tangled together. ChdTests has its own Crawl that rebuilds the same D1 seed and calls Chd.Gcl with Frm.Get directly. That is the same shape as the window, but only by copying it.

I'll pull each branch into an internal static method on the form that returns its result, and the handler will keep only the logging. The script helper takes the url and the already-fetched content rather than fetching it itself. That way a test can feed text without a server, while the handler still passes in Get's content. The stylesheet helper takes the url, the report callback and the done list from the caller. The handler still gets the fetched objects to log, and a test can pass a throwaway list. I keep the lock on done because Gcl may call back from several threads. I considered having the tests drive the handler itself, but that goes through UI logging and returns nothing useful to assert on.

In ChdTests, Crawl collapses to a call to the stylesheet helper with a no-op report and a new list. The Tool.Parse using in that file is probably no longer needed there. The tests already call Frm.Get, so reaching internal members of the form should already work, but that is worth confirming. Tests should pin down that the crawl still follows imports and collects links, images and fonts exactly as the window sees them. A further test should check that the script helper resolves relative references in given text against the url.